Three routines in the legacy layout code use local variables that say nothing about their role: `num`, `num2`, `arrayList`, `array`, `text`, `text2`, `num3` and `num4`. These are in the edge-grouping pass in `createEdgesGroups`, the paired-array sort swap, and the icon position dump. Reviewers have to trace each variable by hand to follow the grouping passes or the dump output. I want these locals renamed so each name states its purpose. Behaviour, output text and exceptions must stay exactly as they are. This legacy code is hard to reason about, and clearer names lower the risk of later edits.

`createEdgesGroups` runs repeated passes over `v.myLinks`. Each pass starts one past the index where the previous pass took its first candidate. It skips links whose `iDirected` is not negative. It also skips edges that are not groupable or already have a group. The first remaining candidate fixes the id for the pass, and every later edge with that same id is collected. If more than one edge is collected, an `EdgesGroup` is built and filled. The loop ends once a pass finds no candidate. All of that is carried by `num`, `num2` and `arrayList`, and the reader has to work out their roles from how they are used. I will rename them to `firstTaken`, `groupId` and `groupEdges`. The temporary array becomes `edges`. The loop variable `myEdge` holds a `Link`, not an `Edge`, which is misleading right next to `link.myEdge`, so it becomes `link`.

I am keeping the change strictly to renaming. The code invites a bigger cleanup: the pass loop could become a dictionary keyed by group id, and the bubble sort could become a library sort. Both risk subtle changes. The pass structure fixes the order in which groups are found, and each group's `vertex2` comes from whichever edge lands first. An unstable library sort may also differ from this swap-based bubble sort on equal keys. None of that should move in a readability change, so the control flow stays exactly as it is.

In the sort, the temporary is reused for both `keyArray` and `followArray`, which is fine. Calling it `swap` makes its single purpose obvious. In the icon dump, `num3` and `num4` exist only to feed a switch. I can switch directly on `icon.getHorPos()` and `icon.getVertPos()` without changing anything, because each getter was called exactly once before and still is. `text` and `text2` become `horPos` and `vertPos`. These match the labels already printed in the message, which makes the string concatenation read naturally.

One edge case to check is definite assignment. `horPos` and `vertPos` are declared without initialisers. The compiler accepts this only because every non-default case assigns them and every default throws: "SERV001" for horizontal positions outside 1 to 3, and "SERV002" for vertical values other than 10 through 15. Inlining the switch subject keeps that shape intact. I also need to make sure no new name collides with an existing local or parameter in the same scope. The name `inject` is already a parameter, and `edge` and `edge2` stay as they are. The name `link` should probably be checked against any field or type names that could make the code confusing, even though a local would shadow them legally.

Since these are all method locals, nothing outside these methods should need to change. Field names such as `myGroup`, `myEdges`, `dstInject`, `id` and `vertex2`, and all the method calls, are unchanged. The comments about each pass advancing past the first taken link and about single edges forming no group still hold, and they now read better against the new names.

A test should pin down the behaviour the rename must not disturb. For a vertex whose links mix directed and undirected entries, repeated group ids, a lone id, and an already grouped edge, the resulting groups need the same members in the same order. Their `id`, `dstInject` and `vertex2` must also match. The sort should still reorder both arrays together. The dump should produce identical text for valid icons and still throw SERV001 or SERV002 for out-of-range positions.